Running the program under Mono breaks the item dialogs. New income, bill and shopping items can't be added cleanly because the dialogs' date pickers choke on a new row's empty dates. The row reselected after saving is wrong, or the lookup fails outright. Closing the main window also tries to recompute shopping totals. Adding items should work under Mono as it does on .NET.

In this file, the income add path calls IncomeBindingSource.AddNew and opens incomeform on the blank row. Start Date, End Date and last_updated are still empty, and a date picker under Mono can't show an empty date. So I seed them with Today and Now before the dialog opens. After OK, the code reads dgincome.SelectedRows.Item(0).Index. Mono's grid doesn't select the added row, so that collection is probably empty. IncomeBindingSource.Position points at the new row under both runtimes, so I read the index from there. I could select the row in the grid explicitly, but that relies on the grid again. The bills add path needs the same seeding and the Position read, and the shopping add path needs last_updated seeded.

dgshopping.RowsRemoved calls updateshoppingdata on every removal. Mono also raises it while the form is being disposed, when there's nothing left to total. An early exit while Disposing is the smallest fix.

Tests should start the form, add an income item through the dialog, and check that the saved row holds its dates. They should also check that closing the main window doesn't throw.